Background jobs cannot currently be held as the active job in AppSettings, because that setting expects a compute job with its own run, abort, failure-check and command-publishing operations. The goal is for any existing background job to be usable as the active job without rewriting its execution logic.

BackgroundJob already has everything the compute-job contract asks for, just under different names. Start2(thread) launches the work either threaded or not, Cancel sets the failure and stop flags that Execute is expected to poll, HasFailed reports those flags, and WriteLog records messages. What it lacks is a declaration that it implements IComputeJob, so AppSettings cannot store it as the active job. I prefer to forward each interface member explicitly to the existing method instead of renaming or duplicating logic. That keeps the public surface and current callers unchanged, and it avoids a second copy of run or cancel behaviour that could drift.

Abort maps to Cancel, so abort still only sets flags and Execute must notice HasFailed to stop early; I'm not changing that. PublishCommands goes straight to the log. AppSettings and whatever assigns the active job probably still need a look to accept BackgroundJob instances. A test should pin down that a job cast to IComputeJob and aborted reports IsFailed as true, and that Run with thread false executes the work synchronously.